Two menu items on the main form still carry the placeholder names the designer gave them when they were first typed in. The "Send to" entry in the summary context menu is called aToolStripMenuItem, and the top-level "Load Settings File" menu item is called lToolStripMenuItem, with a click handler named to match. These names say nothing about what the items do, so the designer file and the form code are harder to read and search. Please give both items, and the load handler, names that match their visible text. Menu behaviour and appearance must not change.

Right now the form's designer code creates a ContextMenuStrip named contextSummary whose first item is aToolStripMenuItem, captioned "Send to ". That item holds cToolStripMenuItem and oAEToolStripMenuItem as children, and it sits next to repeatToolStripMenuItem. On the main menuStrip1, between mnuSettings and creditsToolStripMenuItem, there is lToolStripMenuItem, captioned "Load Settings File". Its Click event is wired to lToolStripMenuItem_Click in the form code, which only calls LoadSettingsFile(). Both names are the designer's defaults, taken from the first letter typed into the item. That is the whole problem: the names give no hint of purpose. The "a" is especially confusing because it has nothing to do with the item's text.

The fix is a pure rename. I'll follow the designer's own convention of camel-cased text plus "ToolStripMenuItem", which gives sendToToolStripMenuItem and loadSettingsFileToolStripMenuItem. The handler becomes loadSettingsFileToolStripMenuItem_Click, matching the pattern that calibrationToolStripMenuItem_Click already uses. I'll keep that convention rather than something shorter like mnuSettings. Most items in this form follow the xxxToolStripMenuItem style, and this keeps them consistent with the rest of the file.

In the designer file, every reference to each item has to change together. That means the constructor call in InitializeComponent, the entry in contextSummary.Items.AddRange, the DropDownItems.AddRange, Name, Size and Text assignments for the send-to item, and the entry in menuStrip1.Items.AddRange. The load item needs its Name, Size, Text and Click wiring changed, and both private field declarations at the bottom need updating too. I'll set the Name string properties to the new identifiers as well, because the designer regenerates code from those, and leaving them stale would bring the old field names back on the next edit.

Outside the designer file, the handler method in the form code has to be renamed in the same step, or the EventHandler line will fail to compile. I still need to search the rest of the project for other uses of aToolStripMenuItem or lToolStripMenuItem, in code that enables, hides or reads those items at runtime, and rename those too. The .resx for the form probably has no per-item entries for these, but I'll check it in case any resources are keyed by the old names. cToolStripMenuItem and oAEToolStripMenuItem keep their unclear names for now, since the task is about these two items.

On edge cases: the trailing space in the "Send to " caption, the sizes (117, 22) and (111, 20), and the item order in both AddRange calls all stay exactly as they are. Nothing visible should move. Since the Name property does change, I'll also check whether anything looks items up by Name string, for example through Controls or Items lookups. Any such lookup would quietly stop matching after the rename.

Verifying this is mostly a matter of a clean build, plus opening the form in the designer to confirm it loads and keeps the new names. A manual check should confirm two things. Right-clicking where contextSummary is attached still shows "Send to " with its two children and "Repeat". Clicking "Load Settings File" still runs LoadSettingsFile. If a UI test harness exists, one that clicks the load menu item by its visible text and asserts that settings are loaded would pin the behaviour independent of the identifiers.